Crystals picked up in a level never show up in the loot tally. Coins and experience accumulate and the loot widget reflects them, but the crystal count stays at zero. Crystals should be collected and displayed just like coins and experience, so players can see what they earned.

Right now the merge path adds a loot container's coins and exp through AddCoins and AddExp and walks the pet item list, but it ignores the container's crystals field entirely. On the receiving side, SetCristalsRPC only calls LootWidget.inst.UpdateInfo() and never writes the incoming value into container.crystals. So the widget refreshes but reads a stale number. Both halves are broken. Crystals are never accumulated, and when the value arrives over the network it is thrown away.

I'll follow the existing pattern instead of adding a separate crystal path. The merge calls AddCristals alongside the coin and exp calls, and the RPC stores the value before it refreshes the widget. I should check that AddCristals exists and behaves like AddCoins, which probably means adding to the local total and then broadcasting SetCristalsRPC. A test should merge a container with nonzero crystals and confirm the total grows, the RPC value lands in container.crystals, and the widget shows it.